The settings control built in the start view cannot be pressed with the pointer. It only exists as a component that shows its hint, so users have no way to open the global settings menu from it. Pressing it with the pointer should open that menu.

Right now the setup creates a "SettingsFunction" object under the view and adds a PDSSettingsFunction component to it, and nothing else. Nothing in the scene calls CreateSettingsMenu. The shell test covers this up because it calls that method directly, so the pointer path is never exercised. I need something pressable. My plan is to add a child GameObject named "collider" under the settings object and make it a button through VRMeetingStart.Button. Then I register settingsFunction.CreateSettingsMenu as a persistent listener on its OnPressedEvent. I'm using UnityEditor.Events.UnityEventTools.AddPersistentListener rather than a runtime AddListener so the wiring is serialized with the built object. That is probably fine because this builder already runs in an editor context, but it's worth confirming.

The test should follow the real path. It finds the child "collider", gets its InteractButton, calls OnPressDown(Hand.RIGHT, null), runs some frames, and then asserts that PDSGlobalSettingsMenuController is active in the hierarchy. That checks both the child name and the event wiring. I still need to check that OnPressDown fires OnPressedEvent on its own, without a matching release.